In the navigation code, several local names say nothing about what the variables hold. The lambda passed to the project controller calls its flag `simp`, when it decides whether the first project should load automatically. The window-title builder stores the whole title text in a variable called `bit`. Names like these slow down anyone reading or changing the code. The wanted outcome is names that describe what each variable holds, with no change at all in behaviour, dialogs or the window title.

This file builds a `Model.ProjectController` and passes it a callback that forwards its boolean argument to `SetupRecentlyOpenedDatabases`. That argument is named `simp`, which tells a reader nothing. The title-building block formats a string from "PVTsim Nova", the short major.minor version, and either "64 Bit" or "32 Bit", depending on `Environment.Is64BitProcess`. It then uses that string as the first part of `shell.Text` in all three cases: no active database, read-only, and normal. The variable is called `bit`, but it holds the whole product-and-version prefix, not a bitness. The fix is to rename these locals to `autoLoadFirstProject` and `title`.

The same naming cleanup is happening in the neighbouring navigation files at the same time. In those files, `number` becomes `numberedName`, `yes` becomes `answer` (it holds No and OK as well as Yes), `simulationNode` becomes `simulationItem`, `Parameters` becomes `parameters`, `_before` becomes `_lastMouseDown`, and a settings handler is renamed after its own class, `NavigationUserSettings`. I keep this file in step with them. I could also fold the duplicated 32/64-bit branch into one format call, but that would be a structural change rather than a rename. I am keeping this pass to renames only, so the review stays trivial and the title text stays exactly the same.

Both identifiers are locals, a lambda parameter and a method-scope variable, so there is no effect outside this file. I only need to be sure that every use inside the block is renamed, including the read-only branch and the `ReadOnlyDatabaseAction` path. A test, if one exists, should check that the window title is the same string as before for each database state and for each bitness. It should also check that the recent-databases setup still receives the same flag value.